The animal controller checks for the first, starting animal and for daytime with names that don't match what the rest of the game now uses. It compares the species against `AnimalSpecies.Default` and the day state against `DayState.Daytime`. Elsewhere the starting animal is the sheep (`AnimalSpecies.Sheep`) and daytime is `DayState.Day`. Because of this mismatch, the sheep is not recognised when the animal is initialised, swapped, fetched or shown in the selection UI, and the chameleon's day handling is off. All of these paths should treat the sheep as the first animal and use the shared daytime state.

AnimalController branches on the current or chosen species in several places. These are InitAnimal, ChangeAnimal, NowAnimal, TargetAnimal, AnimalShowUI and AnimalFirstShowUI. In each one, the first branch tests for `AnimalSpecies.Default` and maps it to child index 0, or to the first entry of `allAnimalShow`. The chameleon handling also tests `DayState.Daytime`. Across the project, the first-slot animal is now named `AnimalSpecies.Sheep`. The animator controller already compares against `DayState.Day`. So these comparisons refer to names that the enums probably no longer carry in that form, and the sheep's slot-0 case is keyed to a stale value.

The cause is naming drift, not logic. The same concept, the first animal in the roster, was spelled differently in different files: `Default` here, `None` in the audio and save code, and `Bear` in the drag-to-choose and animator code. The fix is to point every one of these first-slot checks at `Sheep`, and every daytime check at `Day`, leaving the branch bodies and child indices as they are. I could compare against `default(AnimalSpecies)` instead, as AnimalTimeController does. That would silently depend on enum ordering, so it is worse than an explicit name. AnimalTimeController's use of it still needs a look, to confirm it really means the sheep.

The other first-slot checks have to move in step. These include ChooseAnimalEvent's right-swipe guard, AudioManager's noise branch, SaveManager's skip when serialising `ownAnimal`, and the animator event and animator controller species lists. The animator pieces also carry the related game-state and mode renames, `GameState.Start` and `GameModeState.TimeMode`. The new game-init code resets state to match. AnimalShowUI keys off `chooseAnimal` rather than `AnimalSpecies`, so that field must use the same enum value.

A test should pin down a few behaviours. With `AnimalSpecies` set to `Sheep`, NowAnimal and TargetAnimal return child 0, and AnimalFirstShowUI activates only `allAnimalShow` child 0. With `chooseAnimal` set to `Sheep`, AnimalShowUI does the same. With the chameleon selected and `DayState.Day` set, the daytime branch runs. Saving should not write the sheep into the owned-animal string.